Several claims screens inflate their layouts using raw numeric resource IDs, such as 2131558758 and 2131558462. These numbers are generated at build time, so they break silently when resources are added or reordered. They also hide which layout is meant. The inflation calls should refer to layouts by name.

In this fragment, OnCreateView inflates its screen with the literal 2131558758 and a null root. The spinner adapter's view getter inflates its row with 2131558462 against the fragment view, with attachToRoot false, and only when no recycled view is passed in. Both numbers are values from the build-time resource table. If the layout set changes, they can end up pointing at a different layout or at nothing. Nobody reading the code can tell which layout is intended. The fix is to use the Resource.Layout constants. Here that means OshcClaimConfirmDetailsStepFragment for the step and BravavelDropDownSpinnerItem for the row. The constants stay correct across rebuilds, and the file already uses Resource members elsewhere.

I keep the inflate arguments exactly as they are: the null root, the parent, and false. Only the layout reference changes, so recycling and layout-param behaviour stay the same. The same numeric pattern appears in other claims fragments, the snack bar helper and the direct debit screen, so I convert those together. I still need to check that each number maps to the name I choose. A useful test inflates each screen and spinner row and checks that the expected child views resolve.